New-device setup is about to derive the device's location and tool details from the entered serial number. The database test that runs that setup still passes a placeholder serial, so it should use a realistic device serial and keep checking the stored value.

The test calls NewDeviceTableSetup on a ParametersOnly TableCreation with "EA0001234". It then validates the device parameters as AbstractDeviceInitializer would and asserts that the stored SerialNumber matches. NewDeviceTableSetup is gaining a step that writes the device's own Locations, LocationsClosure, MasterTools, Tools and Devices rows. That step asks SerialNumberValidator.GetDeviceInfoFromSerialNumber for the location type, default part number and description. "EA0001234" probably isn't a serial the validator recognises, so it may throw or return unusable info and break this test for reasons unrelated to what it checks.

I'll switch to "ZEAAV123" in both the setup call and the assertion, so they stay the same value. That keeps the test focused on the serial being stored and read back. It seems to follow the shape of the emulator serial used in the new keyless-entry tests, "Z9AAV001". I'd rather not loosen the validator or special-case test serials in TableCreation. I still need to check that "ZEAAV123" really resolves to valid device info.